Two problems in the stock summary screen. When the summary query batch fails, the search handler stops but leaves the form stuck: the panel stays disabled, the search button and window title keep their "busy" text, and the wait cursor stays. The form should return to its normal state so the user can retry. Also, the zero-quantity hide options are applied even in cases where they should not be. They should apply only when the existing bPd1 condition holds.

In the search handler, the summary SQL runs through dbSub.ExeSqlNonQuery(sqlAL). If that does not return 1, the handler returns at once. The panel gp, the btSearch caption, the form Text, the cursor and its position are only put back further down, after the grid is filled, so that return skips all of them. The user is left with a disabled panel and a busy caption. The comment above the check even says the UI restoring steps do not run. I am placing the same restore steps in the failure branch, before the return: enable gp, set btSearch.Text from btSearch.Tag, set Text back to sOldText, reset the cursor to Default and move it back to iPoint. This is smaller than reshaping the handler into a try/finally, and it matches what the success path already does. The comment needs rewording to say the panel, caption and cursor are restored first.

In the row loop, both the simple-mode filters (chkQmis0NoShow and the related boxes, keyed on indexes 7, 1, 3 and 5, and applied only while lkgj.Text shows simple mode) and the chkAll0 "all four zero" filter run whenever their boxes are checked. I am gating both on bPd1 as well. That flag is probably set elsewhere to mark when hiding rows is valid, and its meaning still needs a look. Tests should do two things. First, force the batch to fail and check that gp is enabled and that the button text and title are back. Second, with bPd1 false, check that zero-quantity rows stay visible even when the boxes are checked.